The grid-filling loops for junk scan results and registry scan findings copy each element into a temporary local before handing it to the row-adding helper. The extra locals add noise. The loops should read more directly, and what the grids display must not change.

Right now both loops index into their result list, _lastJunkScan.Items or _lastRegistryScan.Findings. Each stores the element in a one-use local, a JunkFileItem or a RegistryFixTarget, and then passes that local to AddCleanupFileRow or AddRegistryHealthRow. The local is never read again and has no side effect, so I can pass the indexed element straight into the helper and the behaviour stays the same. The loop bounds and the surrounding layout calls stay as they are, including grid.ResumeLayout and the row-count check afterwards.

I'm keeping the index-based for loops and not switching to foreach. This keeps the change to a minimal cleanup, and I'd rather not assume what the list types allow. Indexing a list twice is not a concern here because each element is read only once per iteration. A test should confirm that each grid still gets exactly one row per scanned item or finding, in the same order. It should also cover empty scan results.